Several character preview screens put the spawned models on a layer given as the bare number 19. That number is repeated in many places and says nothing about its purpose. The layer should be named once and referred to by that name. Then the code is readable, and changing the layer means editing one place instead of hunting through every screen.

Right now BoughtCharacterUnlockScreen calls SetLayerRecursively with a literal 19 on the newly bought monster and on the second monster it reveals. TryCharacterPanel, HatchCharacterPanel, BuyCharacterPanel and LanrotiaCharacterSelectScreen do the same thing with their preview models. The 19 is presumably the layer a dedicated character-select camera renders, but nothing in the code says so. If one screen ever drifts to a different number, its preview simply vanishes and there is no error to point at why. I'll reference a named constant, GameLayers.CHARACTER_SELECT_LAYER, everywhere instead.

I could use LayerMask.NameToLayer, but that does a string lookup at runtime. It also fails quietly with -1 if the layer name is misspelled. A compile-time constant keeps today's behaviour exactly, as long as it equals 19. I need to check that the constant is defined with that value and is an int, because SetLayerRecursively takes an int layer. Every call site in these screens has to change together so none keeps the old literal. There is little to test beyond that. A check that the constant is 19, and that a preview model and its children end up on that layer, pins down the behaviour.